The decoded interrupt vector is wrong whenever bit 0 of byte 11 is set. That bit is being added as 1 rather than used as bit 8 above byte 10, so vectors above 0xFF decode to nearby small values. The vector should span the full 9-bit range so that displayed entries are correct.

Today the interrupt vector getters over EntryHigh and XOR_EntryHigh take b[11] & 0x1 and add b[10] to it. That treats the flag bit as a value of one instead of a high-order bit. A raw 0x10E therefore comes out as 0x0F, and entries that differ only in that bit are hard to tell apart. The field is a 9-bit value, with byte 10 as the low eight bits and bit 0 of byte 11 as bit 8. The fix is to shift the masked bit left by 8 before adding byte 10. The sentinel 0xffff for an empty array stays as it is, and real values stay at or below 0x1FF, so they can't collide with it.

The same mistake sits in the parallel decoder over m_data. Its comment even describes the additive behaviour as intended, so I'll fix that getter and its comment in the same pass. Tests should check byte 10 = 0x0E with bit 0 of byte 11 set giving 0x10E, the same bytes with the bit clear giving 0x0E, the maximum 0x1FF, and an empty array still giving 0xffff. The XOR variant needs the same checks.